Several methods in this tool class walk arrays and lists with hand-written index counters or explicit iterators: `while (true)` with a manual break, `i++` at the bottom of the body, and temporary aliases such as `arr`, `len` and `ary`. This makes simple "do X for each element" logic hard to read and easy to break when the body is edited. Unclear local names like `@object` and `gs` make it worse. These loops should read as plain per-element iteration with descriptive names. Behaviour must stay exactly the same, including skipping unknown handles and out-of-range face indices.

The loops I'm looking at all share one shape. `cleanupShapes` copies `shapeHandles` into `arr`, caches `arr.Length` in `len`, and runs `while (true)` with an `if (i >= len) break` guard and an `i++` at the bottom. The handle-selection method, the two face add/subtract selection methods and the result loop in the cut code use the same counter scheme with `while (i < len)`. The face-combine code pulls an iterator from `op.getSourceShapes()` and loops with `hasNext`/`next` and an explicit cast to `IShape`. None of them use the index for anything except reading the current element, so the counter is pure noise.

The real problem is maintainability. Because `i++` sits at the end of each body, adding a `continue` anywhere later would cause an endless loop. The extra aliases (`arr`, `len`, `ary`, `it`) add nothing. Some names are also opaque: `@object` needs an escape just to compile, `shp` holds a handle rather than a shape, and `gs` says nothing about a `PRTResult`.

I'll rewrite each loop as a C# `foreach` over the array or list directly. I'll rename the loop variables to `h`/`handle`, `shape`, `index` and `result`, and rename `ary` to `sourceShapes`. I'm not switching to a `for` loop with an index. Nothing needs the position, and `foreach` removes the whole class of mistakes that come from forgetting the increment.

For the arrays, `foreach` visits elements in index order from 0 to `Length - 1`, which is what the counters did. A null array still throws at the start of the loop, just as reading `.Length` did. The null guard on `shapesHandles` stays where it is, and the face loops keep their `index < c` check, so indices at or beyond the face count are still skipped. In `cleanupShapes`, the `est.getShape(h)` lookup and the condition before `est.cleanup` stay untouched, so unknown handles are still skipped silently. For the source-shapes loop, `foreach` with a typed variable does the same cast to `com.procedural.cemodel.IShape` that the explicit cast did. I do still need to confirm that `java.util.List` can be enumerated by `foreach` in this build, and that its enumerator goes through the same elements in the same order as `iterator()`. `inShapeCount` still comes from `size()` on the same list.

Other files are getting the same treatment, so the same rules apply there. Any loop that actually uses the index, or that changes the collection while walking it, has to stay as it is. I also want to check that none of the removed locals (`arr`, `len`, `i`) were used after the loops.

Tests should pin the behaviour down rather than the syntax. `cleanupShapes` should call cleanup once per known handle and ignore unknown ones. Handle selection should replace the selection with exactly the shapes found. Face add and subtract should include only indices below the face count. In the cut path with `closeCut` false, `removeClosing` should run on every result. The face count summed across the source shapes of a combine should match the per-shape totals.